While this device is the MDU master, clearing the SNID box to type a new number, or typing only a minus sign first, makes the Master/Slave page show a wrong or broken SNID. The page should keep the last valid SNID until the box holds a number again.

Right now txtSNID_TextChanged runs on every keystroke. When MDUmaster and EnableMDU are both checked, it passes ConvertSnidText2Number() to pMultiChanMasterSlaveConfig.DisplayCurrentConfigMode. Typing a new SNID goes through states that are not numbers, such as an empty box or a lone "-". For those, ConvertSnidText2Number probably returns a fallback value or fails, and either way the page shows something the user never entered. That helper can't tell the handler "there is no number here", so I'll parse the text with Int16.TryParse in the handler and update the page only when it succeeds, passing the parsed value straight through. Text that is empty, only a sign, or outside the Int16 range then leaves the page unchanged.

Slave mode and the disabled case keep their current behaviour. The test should set SNID 7, then "" and "-", and check the page still reads SNID 7. Then it sets "9" and checks the page updates. After switching to MDUslave, the page should carry SNID 9 and ignore a later "8".